The engineering-unit property node is full of redundant casts to object in its reference checks. These are the check in the value getter against the state's value, and the checks after the read and write callbacks. The casts make the code noisy and inconsistent with the cleanup happening in the other node classes. I want the casts gone, with the comparisons behaving exactly as their comments describe.

Right now the getter compares the unwrapped EUInformation from the cached wrapper with the state's content value after casting both to object. The read and write paths do the same with the original OpcPropertyValue and the one the callback returns. The casts force reference comparison so the cache is rebuilt only when the state holds a different instance. A new untyped OpcPropertyValue<object> is built only when the callback returned a new instance. An unchanged value is passed back as is, keeping its nullable timestamp; both the typed copy and a rebuilt value turn a missing timestamp into DateTime.MinValue. The same cleanup is going through the other nodes, which also drop casts on ContentOrDefault arguments and constructor chaining. I'm making this file match them.

Dropping the casts is only a style change if none of the compared types defines its own equality operator. If OpcPropertyValue<T> or EUInformation overloads ==, the bare comparison would switch to value equality. A callback that returns an equal but new instance would then stop triggering a rebuild. That would quietly break what the comments promise, so I still need to check both types before relying on this. Comparing against a null content value stays fine either way. Tests should cover three cases. A read callback that returns the same instance leaves the base result, including a null timestamp, untouched. A callback returning a new instance produces a rebuilt value with DateTime.MinValue for a missing timestamp. Replacing the state's value directly makes the getter return a fresh wrapper.